The obstacle spawner's helper methods are hard to read. Local variables carry meaningless names like `list`, `list2`, `num`, `num2` and `array`. A local called `transform` hides the component's own `transform`. The spawn-interval jitter is written as `(0f - x)` rather than a plain negation, and one loop copies a field into a throwaway array before iterating. I'd like these methods to read clearly, with names that say what each value is, so the spawning logic is easier to follow and change. Nothing about what the game does should change.

The methods in question are `MultiplyObjects`, the setup code that fills `elementsAll` and `elementPool`, the spawn-timer check, `GetRandomFreeElement` and `CreateSpawnPointList`. Each works as it should, but the locals are named for their type instead of their role. In `CreateSpawnPointList`, for example, `list` holds the lanes still free, `num` is how many lanes to pick, `list2` gathers the picks and `num2` is the lane just drawn. Only careful tracing tells you that. `GetRandomFreeElement` has the same problem with `array`, which is really the set of pooled elements that are not running and not already in `currentSpawn`.

The worst case is in `MultiplyObjects`, where a local named `transform` holds each clone's transform. It shadows the MonoBehaviour's `transform` property, which is why the parent has to be written as `base.transform`. A reader can easily confuse the two. I'll call the local `clone`, the collected children `children`, and the loop variable `child`. Elsewhere I'll use `freeElements`, `freeLanes`, `laneCount`, `chosenLanes` and `lane`.

I'm keeping this to renaming and small syntax cleanups, with no restructuring. The long ternary in `GetRandomFreeElement` could be folded into a single `Where` with a null check inside the lambda. The `while (num-- > 0)` loop could become a `for`. Both would change the shape of code whose randomness other parts of the game rely on, and they belong in a separate change. I'll also leave the comments alone, though the lane-count one is wrong: with a single spawn position `Random.Range(1, 1)` returns 1, so one lane is used, not 0.

There are two syntax cleanups. In setup, the loop copies `elementsAll` into a local `array` and then iterates it. Iterating `elementsAll` directly gives the same result, because a foreach over an array field evaluates the field once and walks the same array. In the spawn-timer check, `(0f - spawnIntervalVariationExtent) * spawnInterval` becomes `-spawnIntervalVariationExtent * spawnInterval`. The only case where these could differ is when the extent is zero: `0f - 0f` gives positive zero, while negation gives negative zero. Both compare equal, so `Random.Range` receives the same numeric bounds.

The main risk is incomplete renaming. If I rename the `transform` local and miss any one of its uses, the code still compiles. That missed use would quietly refer to the ObstacleManager's own transform, so it would set the manager's parent, position or name instead of the clone's. I need to check that all of the parent, localPosition and name assignments go through `clone`. The same goes for `lane`: both the `Add` and the `Remove` must use the same variable, or chosen lanes could repeat. All of these names are locals inside the methods, so no other file should need to change. The method signatures and the `protected virtual` modifiers stay exactly as they are, so any subclasses overriding `MultiplyObjects` or `CreateSpawnPointList` are unaffected.

A test should confirm the behaviour stays the same. `MultiplyObjects` should add `additionalObjectsCount` clones for each original child. Each clone should be parented to the manager, placed at local zero and named with the original's name plus the index. `CreateSpawnPointList` should return distinct indices within `spawnPositions`, with a count from `Random.Range(1, spawnPositions.Length)`. `GetRandomFreeElement` should never return an element that is running or already in `currentSpawn`, and should return null when nothing qualifies. Fixing the random seed and comparing outputs before and after would also show that the order of random draws is unchanged.